The setup of a running X3000_Kasse service plus a Kassenverzeichnis with a given service version is coded twice. The update tests have a private helper, and the update-check test builds the same setup inline. Both test classes should use one shared fixture so they cannot drift apart.

Today the update tests have a private newServiceKasse. It points SERVICES_DIR at a fresh folder, writes "Running" into an X3000_Kasse file there, and creates a Kassenverzeichnis with X3000_Service/X3000_Service_Version.txt holding the version. The UpdateCheck test repeats those steps by hand with TestUpdateServer.NewFolder. Rather than making the private helper visible from the other class, I move it onto TestUpdateServer as public NewServiceKasse, next to NewFolder and Package, which already serve as the shared test fixtures. Both callers in the update tests then call TestUpdateServer.NewServiceKasse.

The UpdateCheck test currently checks for the missing version file first and creates it afterwards. The helper always writes the file, so I reorder the test: check the positive cases first, then delete the version file and assert false. The meaning of the test stays the same. That class then no longer needs the System using. Callers that don't need the service path can discard it with out _.